Mail-claim success in the attached-mail notice window is checked against a result value that does not match what the rest of the code now reports for an OK server response. Claims should be judged against the same success value used everywhere else, so that successful claims take the success path: the shortcut refresh and the success result.

Right now the attached-mail notice window compares s_res to ServerApiResult.SUCCESS in two places. The first gates the awaited shortcut refresh for ordinary IC_ITEM items. The second decides the success branch after the window is hidden, and that branch handles pets specially. Other windows now spell success one way: GAMEAPIRESULT_OK. The codebase is converging on a single GAMEAPIRESULT_OK value, and if this file keeps the old name it either stops compiling or, worse, no longer matches what the API callback actually delivers. A successful claim would then skip the shortcut update and fall into the failure path.

The fix is to compare against GAMEAPIRESULT_OK in both checks. I won't add a local alias or a helper, because every other caller compares the enum directly, and both checks in this method have to use the same value. The item-kind and isShortCut conditions stay as they are. Worth testing: a successful IC_ITEM shortcut claim refreshes the shortcut before the dialog closes, and a pet claim still reaches the pet branch.